There is no direct way to copy an existing UAAttributeData. Today a caller has to pull out its value, status code and both timestamps by hand and call the full constructor. A simple way to duplicate attribute data is wanted, in line with copying of other UA types.

UAAttributeData already has a constructor that takes a value, a status code, a source timestamp and a server timestamp. It also has a constructor used for XML and binary deserialization. Nothing builds one instance from another, so call sites that need a copy must spell out all four members. The same need is being filled for UABrowseParameters and UANodeElement, which get copy constructors too. I'll add a public constructor taking a [NotNull] UAAttributeData and chain it to the four-argument constructor.

The value is an arbitrary object. I can't deep-clone it in general, so the copy shares it by reference, and the doc comment says so plainly. Status code and timestamps go through the existing constructor, so any handling there applies unchanged. Following the file's convention, I suppress CA1062 and rely on [NotNull] rather than checking for null at runtime. A test should check that a copy has the same status code and timestamps and the very same Value reference, and that it is a separate instance.